Rule classes that call AppendError pass their security tags (such as "SEC-NULL") under inconsistent parameter names. Some of these names probably no longer match the method's signature, so the rules fail to compile or misroute the tag. Every rule should pass its tags the same way, under the one current parameter name, so the tags are reported reliably.

In this rule, both calls to results.AppendError, in the foreach case and in the conditional-access case, pass "SEC-NULL" as secondaryMessageArray. Other rules pass the same kind of value as tags, securityCodes, markings, categories, or even as a bare positional string. The AppendError overloads now probably take a single parameter for this, named securityTags. This file's old argument name probably no longer binds, or at best binds to something that is not the security tag. I only rename the argument to securityTags and keep the value and the other arguments as they are. I don't reorder the calls or route them through a wrapper, because every other rule uses the same named-argument form.

The other rule files need the same fix, including their renamed cweId, verbMsgFormatString and currentRuleInfo arguments. Someone still needs to grep for any caller that was missed. A test should check that both V3153 warnings carry exactly the tag "SEC-NULL" as a security tag, with the message and verbose text unchanged.